The XML documentation in the app core and its neighbouring libraries has grown noisy. Type summaries often spread a single sentence over three lines. Almost every public member carries a comment that only restates its name, such as "Sets the title, by key." on LocalizedTitle or "Removes every view." on Clear. That makes the setup page builder and the interfaces beside it harder to scan, and the comments are easy to let drift. The files should read more compactly: each type summary on one line, and no member comments that add nothing beyond the signature. Behaviour must not change.

The setup page builder file has three kinds of documentation comment. The extension class, SetupPageBuilder, KeyBuilder<T> and KeyBuilder<T, TValue> each have a summary that puts one sentence across three lines, between opening and closing tags on their own lines. Nearly every public method then has its own one-line summary. Build, LocalizedTitle, Language, StringFrom, HelpText, HasTitleView, UsesNavigation, UsesMeasurementSystem, HasOptions, HasKeys, OnActivated, Key, Value, IsHeader, Command, As and To all carry one. Most of these paraphrase the method name. StringFrom even repeats the Language comment word for word, because it simply forwards to Language.

I want the type-level summaries, because they say what each builder is for: a page's texts, rows and activation, or a row bound to a property that becomes a choice, switch, picker or entry. I will keep each one as a single-line summary, with the text unchanged. The member comments I will drop. I considered trimming them one by one and keeping those that say more than the name. A few do hint at behaviour. UsesMeasurementSystem notes that the rows carry no units, which matches its body returning this and doing nothing else. HasKeys says keys go in the order given. But the signatures and short bodies show the same facts. A mixed result, where some members are documented and others are not, would invite the same clutter to grow back. So one consistent rule is simpler: types get one line, members get none.

Two removed comments used paramref. One was on the four-parameter Build, pointing at bttt, bttu and bttv. The other was on Value, pointing at value. The purpose of bttt, bttu and bttv is unclear from their names alone, and the comment was the only place that tied them to the page, its rows and its events. I accept losing that, but I note it as the one spot where a reader now has less to go on. I am not renaming parameters here, because that would change the public surface for named-argument callers, and this task is about comments only.

The same rule applies beyond this file, and I will apply it consistently. The dashboard layout interfaces, the notification, dispatcher and logger service interfaces, the toolbar manager, LauncherPageManager, the gauge configuration and map provider types, GaugeViewModel and the vehicle classes all get the same treatment. Summaries that already sit on one line, such as the one on IDashboardLayout, stay as they are. Some members use inheritdoc, like Vehicle.ToString. That adds nothing visible either, so it goes too.

The edge case that could bite is the build itself. If any of these projects generate documentation files and treat the missing-comment warning as an error, stripping public member comments would break the build. That setting probably needs a look in each affected project file before I finish. If it is on, I would rather suppress that one warning for these projects than keep comments that restate names. Nothing else should need to change, because no code, names or signatures move.

There is no runtime behaviour to test. What should be pinned down is that the solution compiles with the same set of warnings as before. I can also check that the setup page builder's public surface is identical, with the same methods, parameters and defaults. If a documentation file is produced, a quick check should confirm that every type still has its summary.